The group node editor no longer builds against the reworked binding and node APIs. It looks up the background color property by a field name that GroupNode no longer exposes for this, and it reads the binding's current value the old way. The editor needs to compile again and keep its color binding and color picker working.

Today GroupNodeEditor binds its background tint by finding the serialized property through nameof(GroupNode.backgroundColor). The color menu also opens the picker with colorManipulator.Value read as a property. Across the editors, SerializedPropertyBinding now exposes its value as a method, Value(). The node types now hand out their serialized field names through static accessors. The execute node editor and the component constant drawer are moving to accessors and Value() in the same way. So this editor has to follow. I call GroupNode.GetColorFieldName() where it used nameof, and colorManipulator.Value() where it read the property. I also declare the colorManipulator field explicitly in this part of the partial class, matching how the other editors now declare their bindings.

I want to keep the accessor approach and not reach into the field with nameof. The field may no longer be accessible or stable, and the accessor keeps the name in one place. One thing still needs a look: the other part of the partial class must not declare colorManipulator as well, or the build fails on a duplicate. A test should check that the found property is non-null, so the binding attaches. It should also check that changing the color through the binding updates the tint.